Every test class that needs the sample drive catalogue builds it on its own: it copies the sample device-data plug-in into its own temp folder and calls DeviceSupportProvider.BuildAsync. These tests share one provider, so they should share one build instead of repeating this setup in each class.

In this drive-plugins test, SetClock_DeviceWithoutClockParameters_IsRejected creates a DrivePlugins.Tests/DeviceSupport folder under the temp path. It copies FenveZa.DeviceSupport.SampleDevices.dll into it, adds the folder to BuildOptions.DefaultSecurity's ScanPaths and asserts that BuildAsync succeeds. Then it reads DeviceSupportProvider.DeviceProvider, which is static. The Dashboards, Autotune, ProjectDrives, DriveViews, DevicePlugins and Project tests each carry the same code, some inside a per-class Lazy<Task<bool>>. Every copy builds the same static provider again, from a different folder.

I'll replace each copy with one awaited task, SampleDevices.Built, from the ParameterViews.Tests namespace, and each test keeps its Assert.True on the result. The DevicePlugins copy also loads FenveZa.DeviceSupport.Safety.dll, so the shared build probably needs to include the safety plug-in as well; I still need to check that. Once the local code is gone, usings such as System.IO may no longer be needed. The tests should show that the catalogue is still built, for example that sd.xdb is loaded and that classifier (5, 2, 1010000) still resolves to the drive.